The gameplay scripts are cluttered with repeated casts: the same component is cast to the same type twice in a row, and `text` in the piece-collection code is cast to `Renderer` before being enabled. This makes simple lines like "hide the sprite" or "add one to the piece count" hard to read and easy to get wrong when editing. Clean these casts up in the piece pickup logic and the related player, enemy, trampoline and trigger scripts. Game behaviour must stay exactly the same.

In `PieceAdder`, collision handling turns off its own `Collider2D` and `SpriteRenderer` when the player touches it. The coroutine then changes the `Controller`'s `currentSound`, `soundFader` and `pieces`, and shows and hides `text`. Every component access repeats the same cast twice, as in `((Controller)(Controller)obj.GetComponent(typeof(Controller)))` or `(Collider2D)` nested inside `(Collider2D)`. The inner cast already produces the target type, so the outer one does nothing. The `(Renderer)text` cast is probably unneeded too: `text` presumably has a type that already exposes `enabled` through `Renderer`. I'll confirm the field's declared type before dropping that cast.

I'm keeping the non-generic `GetComponent(typeof(...))` call with a single cast rather than switching to `GetComponent<T>()` or caching the `Controller` in a local. Either would be cleaner, but this pass is only about removing noise, with no change to how or how often components are looked up. The nulls also stay the same. A missing `Controller` or `Anim` throws just as before, and a comment in `Enemy` already says the player must carry a `Controller`.

The same double-cast pattern appears in `Enemy`, `Controller`, `Trampline` and `TriggerHandler`, so I'll fix them together. In `TriggerHandler`, `collider2D` is already a `Collider2D`, so I can drop the casts entirely. None of this should change behaviour, so a test only needs to confirm the project still compiles. A playthrough should check that picking up a piece still hides it, increments `pieces`, fades the music and toggles the text. Enemy contact, trampoline bounces and trigger range enabling should also behave as before.